On the employee form (frm_Funcionario), the toolbar buttons do nothing when clicked: New, Edit, Delete, Search, Print, Save, Cancel, Help, Information and Exit. Users can only work through the shortcut keys. The CNPJ/CPF and name fields also behave differently from the rest of the form. Their hint text does not appear on focus, the focus styling is not cleared on leave, and the name field accepts characters it should filter. Other forms have the same problem. Clicking a toolbar button should behave exactly like pressing its shortcut key, and these fields should react to focus and typing like the others.

Each toolbar routine in frm_Funcionario, from btn_Novo_Click through btn_Sair_Click, already has a body. Each one sends, through SendKeys, the shortcut key that Busca_Descricao_Tecla returns for its code: Cd_Novo, Cd_Editar, Cd_Excluir and so on. The click then goes through the same KeyDown branch as the keyboard. btn_Pesquisar_Click also sets frm_Chamou before sending its key. The field routines are just as complete. txt_NrCNPJ_GotFocus and txt_Entidade_GotFocus call ComFocus with their hint text. The matching LostFocus routines call SemFocus. txt_Entidade_KeyPress passes each character through Letras. None of these subs has a Handles clause, though, so nothing runs them unless something else wires them up.

That missing link is almost certainly the cause. Clicking a button raises Click with no subscriber, so nothing happens, while the shortcut keys still work because KeyDown is wired separately. I still need to check whether the designer partial of this form uses AddHandler for any of these. Since the symptom is that they don't fire, it probably doesn't.

I could add AddHandler calls in the constructor or in Load, or put the wiring back into InitializeComponent. Adding Handles to each sub is the smaller change. It keeps the wiring next to the code it triggers, and it matches how the rest of the project declares events. It also matches what I'm doing in frm_Outras_Notas, frm_Fornecedor and frm_Outras_Notas_Servicos, which have the same gap on their toolbar buttons and on fields such as txt_IE, txt_CME and txt_Servico. The signatures stay exactly as they are. Only the Handles clause is appended, naming btn_Novo.Click, txt_NrCNPJ.GotFocus, txt_Entidade.KeyPress and so on.

Handles only compiles if each named control is declared WithEvents. Designer-generated fields normally are, but I need to confirm that for every button and both text boxes, or the build will fail. The opposite risk is an AddHandler for the same event surviving somewhere, in the designer or in Load. Then the handler would fire twice. For the toolbar that means two SendKeys calls, so Save or Delete would run twice. I have to search the form for any remaining AddHandler on these events before relying on Handles. Exit deserves a quick check too: its handler sends a key that probably closes the form while the click is still being processed. The handler does nothing after SendKeys returns, so that should be harmless.

Besides this form, the same wiring has to reach the other forms with the same pattern. I'm doing the toolbar and focus handlers there in the same pass so the behaviour is consistent across the application. I'm leaving the handler bodies alone, including the existing difference between the mouse path and the keyboard path for Search.

A test should click each toolbar button on the employee form and confirm that the matching action runs exactly once, the same as pressing its shortcut. Exactly once is the important part, because it catches double wiring. Entering the CNPJ/CPF field should show "Número do CNPJ/CPF.", and entering the name field should show "Razão Social do Funcionário.". Leaving either field should run SemFocus. Typing into the name field should give the characters that Letras returns, not the raw ones. The same checks are worth repeating on the other forms that got the same wiring.